The web model layer that the API controllers use has grown awkward. The save response is generic, but every save endpoint returns an int id. The control-value transform asks for the host's display time zone even though turning an incoming control value into storage form should not depend on it. The jump-to-position result reports its outcome through a field called `result`, which does not say that it means success. The custom-menu conversion names its optional parameter `existing`. I want these shapes tidied so that the controllers read plainly and callers cannot misread what they are passing or getting back.

Today the save-control-value endpoint loads the record, calls `WebModel.Transform.ControlValue(model, controlValue, DisplayTimeZoneInfo)`, sets `IsSaved` to true and saves. The cue save and cue clone endpoints also return `new WebModel.SaveResponse<int>(id, DisplayTimeZoneInfo)`. The type argument is always `int`, so it adds noise and no flexibility. I plan to make the response non-generic and keep the time zone argument, because the response probably still formats its own timestamps for display. The transform is different. Applying an incoming model onto a stored control value should not depend on the display zone. I still need to check that no time field on the control value was being converted through that argument. If one was, dropping the argument would quietly change the stored values.

The transport endpoint calls `portOperationManager.JumpToPosition`. When the jump fails, it falls back to `storageManager.PlayCue` at `posMS`. The tuple field is named `result`, and the check `result == false` reads as though it tests a value rather than an outcome. Renaming it to `success` makes the fallback clear, and the fallback logic stays as it is. `JumpToPosition` itself and every other reader of that tuple have to change to match. The same goes for `SaveResponse` usages and `Transform.ControlValue` callers elsewhere. The custom-menu controller needs its named argument changed from `existing:` to `target:` to match the renamed parameter.

A test should confirm three things. The save and clone endpoints still return the new id in the response. A saved control value comes back with `IsSaved` true whatever the model sent. When the jump reports no success, the cue is played starting at the requested position.